When a program runs in the VM, the signed "set A" and "set B" loads (sint8, sint16, sint32) do not keep a negative constant's sign. The value arrives as a large positive number, so arithmetic and comparisons in simulated programs go wrong. Signed loads should give the correct negative value.

Right now SETA and SETB read the operand into BValue, set DoubleWord and copy BValue straight into A or B, whatever the opcode is. Signed and unsigned variants share these handlers. So a 32-bit pattern like 0xFFFFFFFF probably ends up in the wider register as 4294967295 instead of -1. The opcode byte at ByteCodeList[PC] already says whether the load is ELP_SET_A_sint8/16/32 or ELP_SET_B_sint8/16/32. After the normal assignment I re-assign through (int)BValue only for those signed codes, so the pattern is read as signed and widened with its sign. The unsigned variants stay exactly as they are.

I chose this over splitting the handlers or changing BValue's type because that would touch every operand read. One thing to confirm is that PC still points at the opcode at this point and has not been advanced. I also need to check that sint8 and sint16 operands already come in sign-extended to 32 bits, or the cast alone won't fix them. A test should run a compiled program, like the new event-driven simulation tests, where a negative constant decides a comparison or output.